The comment-support checks in the core commands code still refer to the old `CommentStorage` member names (`Bw`, `InBip`). The shared enums across the pioneer code base now use a different, uniform naming (`BW`, `BIP` for comment storage, with matching renames in platform, system-type, message-type and taskpane enums). As long as this file uses the old names, it no longer lines up with the rest of the code. The file should use the current names and behave exactly as before. It should also drop `using` directives it no longer needs, so the build stays clean.

In this file, the first `IsCommentSupported` overload checks `CrSession.Instance.PreferredDocumentStorage` against `CommentStorage.Bw` and `CommentStorage.InBip`, and the second overload checks it against `CommentStorage.Bw`. The BIP-loading check below them returns true early when storage is not `CommentStorage.InBip`. Other files are moving to new enum names: `CommentStorage.BW` in the Excel commands, `PlatformTypes.SAC`/`BIP`, `SystemType.BOC`, `CoeMessageType.Warning`/`Error`, and the `...Pane` taskpane items. This file has to follow that renaming so it matches the enum it compares against.

The fix is a straight rename. `Bw` becomes `BW` and `InBip` becomes `BIP`. The logic does not change: BW storage still routes to `BwEnabled` or the combined `IsBwDocumentsSupported` checks, BIP storage still routes to `BipEnabled(dataProvider.ModelApplication)`, and the non-BIP early return in the load check stays true. I am not adding aliases or `Obsolete` members on the enum, because the other call sites are being updated in step and a single set of names avoids confusion. I also remove the `using` directives for `controls.commands.pioneerCommands` and `sytemInfos.@base`. I believe nothing here still needs them, but a compile will confirm it.

Beyond this file, I still need to look for any remaining references to the old `CommentStorage` names elsewhere, and for any place that persists or parses these enum values by name, such as settings strings. Such code would be affected by the rename even though the numeric values probably stay the same. A test should set `PreferredDocumentStorage` to each of `BW`, `BIP` and any other value. It should then check that `IsCommentSupported` and the BIP-load check return the same results as before the rename, including the true return when storage is not BIP.